The in-game score list currently gets character cells wired to it, so its rows only name themselves "Cell0", "Cell1" and show no scores. Each row should instead show the player's place, nickname and current score, so players can see the standings during a round.

Right now the scene setup maps ListInitScore to ListInfoCharacterCallback, which is the cell type for a character list. The existing test confirms this: all it checks is that the cells are named Cell0 and Cell1, which tells us nothing about what a player sees. The fix is a dedicated row callback that reads GameManager.userPlayScore[idx]. The place comes from idx + 1, and the nickname and score come from row[1] and row[2]. Reusing the character callback and overloading it with score logic would blur two unrelated lists.

The character callback still needs somewhere to be exercised, so I'm giving it its own CharacterList entry in the stage setup. The test should sign up, start mode 2, have Bob join, run a frame, and then assert each row's joined texts read "1 scorer 0" and "2 Bob 0". That pins down the ordering, the place numbering from 1, and that the nickname comes before the score. It probably relies on the Text children being ordered rank, name, score.